Extending values with CDBIMPQSET to another object goes wrong when two property sets have a property with the same name. For example, a wall type has custom sets Pset_Cls and Pset_Muro, both with a Note. If the target wall already stores Pset_Muro and I extend values from both sets, a Note can end up under the wrong set, or an extended entry is dropped or written twice. Each extended property should land under its own set on the target object, so that the stored data matches what was set in the form.

The rewrite of the target object's xdata works in passes. In the merge passes, entries from eraseData, the list of extended values still waiting to be written, are removed once they are written or matched. The removal matches only on the property, not its set: Item2 in one place, and Item2 plus "|" plus Item4 in the other. eraseData can hold the same name for several sets, such as Note in both Pset_Cls and Pset_Muro. So FirstOrDefault can remove the entry of a different set than curpset, the set being processed. The other set's Note is then lost, and this set's Note stays behind and is appended again later.

The fix for that is to add Item1 == curpset to both eraseData lookups. I am leaving the luple removals as they are, because luple appears to be scoped to the current set already. The comment that says a bare old-style name stays in eraseData still holds; it only needs to say "of this set".

The append pass has a second problem. It groups the leftovers with ToLookup by set name, in eraseData order. New entries are always appended at the end of xdnew, so they fall under whichever header is last. Only curpset, the last stored set, can already have a header at that point. If another set comes first in the lookup, it writes a new header, and curpset's leftovers then end up under that header. I could insert entries right after their matching header instead. But ordering the lookup so that curpset's group comes first is a much smaller change, and it keeps the end-append model. OrderBy is stable, so the other sets keep their relative order. If eraseData has nothing for curpset, the order is unchanged.

A test should build a target wall whose stored sets overlap the type's sets by property name. One case: the wall holds only Pset_Muro with its Note, and Classe and Note of Pset_Cls plus Spessore and Note of Pset_Muro are extended. The test reads the xdata back as set/name=value, taking the set from the preceding header. It then checks that each value sits under its own set exactly once, with no duplicates and no missing Note.